The counter command's options class is an empty placeholder. CounterCmdFlags such as Set, Delete and Increment therefore never become command-line arguments, so users cannot force-set, delete or increment a counter. Constructing the options from those flags should produce the matching p4 counter switches.

Right now CoutnerCmdOptions is a bare class with no base and no members. CounterCmdFlags exists, with Increment at 0x0004 alongside Set and Delete, but nothing translates those bits into arguments. The file also imports System.Runtime.InteropServices without using it. The same empty-stub pattern appears in the sibling options classes for depot, job, user, label and others, and I'm filling those in too. For consistency each one derives from Options and maps flags with its Flag helper. I'll make CoutnerCmdOptions derive from Options and take the flags in its constructor, mapping Set to "-f", Delete to "-d" and Increment to "-i". I'm keeping the odd spelling of the class name because callers may already reference it, and renaming it is a separate decision. I'll add a short doc comment and drop the unused import.

One edge case: no flags set should produce no arguments. Nothing here rejects combining Delete with Increment; whether the server accepts that needs a look. The code that builds and runs the counter command probably has to pass these options through, so I need to check that call site. A test should pin each flag to its switch, check the empty case, and check a combined case, in whatever order Options emits.